Request template sample types can't be listed through the service yet, or the listing has no test coverage. Given a request template id, callers need both the full sample-type records and the header rows, so that clients can show which sample types a template defines.

In RequestTests there are already facts that hit endpoints through Host.Json and check the JSON, such as creating a study from a template. Nothing yet checks the sample types of a request template. I want a test against template 60 that calls the full endpoint and the headers endpoint of RequestTemplateSampleType, both with version=1. The full listing should hold exactly one row, and its Counter should be 2. The headers listing, read through the Ids helper on the Sequence field, should come back as just 1.

I use Single() on purpose. It fails if the listing returns zero rows or more than one, which pins the row count as well as the value. The controller and routes behind these two actions probably need to exist or be registered elsewhere. The seed data for template 60 also needs a look, to confirm the Counter and Sequence values.